Issue 60 is fixed for the main window. There, when the panel headers' menus are opened by right-click one after another, each menu draws its rows. The same bug still shows in a window opened with New Window. That window builds its own header menus, and a header's menu can open with blank rows because an item has been moved from a menu shown earlier. I want every header menu in a New Window to draw all of its rows, the same as in the main window. I also want the regression test to cover that window, so the bug cannot come back unnoticed.

The dashboard test already guards issue 60 in the main window. It shows the window and creates a new dashboard. It then right-clicks the first header of panels 0, 1, 2 and 0 again, using a real xdotool click through MouseClick with button 3. Each popup is rendered with DrawToBitmap, and for every ToolStripMenuItem the test looks for a pixel darker than brightness 0.7 inside the item's bounds, inset by 4 pixels top and bottom and 30 on each side. A blank row fails the assertion with the item's text as the message. After that loop it checks that Panel links lists "Panel 2" and "Panel 3".

The New Window opens a PowerWindow, and its PreparePanelHeaderMenus calls CreatePanelHeaderMenus. MenuCopyPanel is a field on the window. Once it is set, that window's header menus probably reuse the same item, moving it from one ContextMenuStrip to the next. Mono keeps drawing a moved item in the first menu, so the next header's menu shows blank rows. That is the issue 60 symptom again, in the second window. The simplest fix is to set MenuCopyPanel to Nothing at the start of PreparePanelHeaderMenus, before CreatePanelHeaderMenus. Then each header's menu gets an item of its own and nothing is moved between menus. I still need to check that CreatePanelHeaderMenus builds a fresh item when the field is Nothing. I would rather not detach and reattach items or force a repaint of the old menu. Those approaches fight Mono's drawing behaviour, whereas separate items avoid the move entirely. The comment in PreparePanelHeaderMenus should say why the field is cleared, so nobody "optimizes" it away later.

For the test, I'll pull the right-click-and-inspect body into a private shared helper, DrawsItsRows(SmartPanel). Both windows then run exactly the same check. The main-window loop calls the helper with no change in behaviour. Afterwards the test clicks RSBNewWindow and takes the single PowerWindow from Application.OpenForms. It flattens CurrentSheet.MainPanel.SmartPanelGroups into SmartPanels through SmartPanelViewer, and runs the helper on the first two panels. Two is the minimum that exercises the bug, because the second menu is the one that would lose the moved item. The summary comment should mention the New Window as well.

A few edge cases matter. Application.OpenForms must hold exactly one PowerWindow, and Single() fails loudly if that ever changes. The new window has to be closed even when an assertion fails, so the loop goes in a Try with MyWindow.Close() in Finally. Otherwise a leftover window would break later tests. The helper closes each menu after checking it, so the next right-click starts clean. The Panel links check stays in the main-window part and does not move into the helper, because it depends on that dashboard's panel captions.

The test has to pin down that in the New Window, a second header's menu, opened right after the first, draws every row. That is the case that broke, and a menu showing only its first header would not catch it. It should keep using a real mouse click and not call PreparePanelHeaderMenus directly, since the blank rows come from how Mono draws the shown menu.